The list of store methods that share the generic write handler is written inline inside the registration loop of TranscriptStore. Nothing else can read it: not tests, and not other code that needs to know which operations are plain writes. The set should be defined once and exposed, so it can be checked and kept in step with the initializer.

Right now the registration loop walks an inline string array, from "PrepareSessionResumption" through "SettleUsage", and assigns each name to the shared handler with the indexer. As the existing comment notes, that assignment overwrites silently. So a name that appears both in the array and in the specific-handler initializer quietly loses its dedicated handler to WriteChangesAsync. Since the array is a local literal, no test can compare it against the initializer's keys. I want to lift it into a named member, WriteMethods, and have the loop iterate that. Duplicating the names elsewhere would bring back the drift I am trying to remove. The loop body and its overwrite behaviour stay as they are.

Other code probably changes too. WriteMethods needs to be declared with the same names in the same spelling, likely as a static read-only collection. Any consumers that currently keep their own copy of these names should reference it instead. A test should pin down two things: no name in WriteMethods is also a key in the initializer, and every name maps to the generic handler after construction.